In the dispatch form's stock-item handling, the item's net weight is read inconsistently: sometimes as itm.NetWeight() and sometimes as itm.NetWeight. Make the reads uniform so the code is easier to follow, while keeping the weight totals and the close-stock box behaving exactly as they do now.

In the Case Else branch for non-pack stock, each item adds its net weight to sngTotalWeight. If sngQuantity is at least itm.Quantity, the item's full net weight goes to sngTotalDispatched and chkCloseStock is ticked. Otherwise the branch adds a share, itm.NetWeight * (sngQuantity / itm.Quantity). The first two reads use empty parentheses and the proportional one does not. NetWeight is probably a property, and in VB the empty parentheses make no difference to what is computed. So this is only a matter of consistency.

I am dropping the parentheses rather than adding them to the third read, because NetWeight reads as a value, not an action. The rest of the branch stays as it is. That includes the close-stock box, which still reflects only the last non-pack item. A test should pin down that the total weight, the dispatched weight and the close-stock box are unchanged for both a full dispatch and a partial one, such as loading part of a batch against an order line.